The Windows Mail and Address Book removal step no longer deletes anything from the mounted image's registry. Each key search is supposed to find keys whose name is exactly "WAB", "Windows Mail", "AddressBook", "Address Book", "Contacts", ".contact" or ".group" in the DEFAULT and SOFTWARE hives, then take ownership and delete them. Instead the searches come back empty, so these keys stay in the reduced image. The searches should match each name exactly and delete only keys with that name, as the step intends.

Every key sweep in this method builds a cmd line where a FOR /F loop runs REG QUERY with /S /K /F over the loaded hive (HKLM\WR8_Default or HKLM\WR8_Software). For each key path it prints, the loop runs SetACL twice to set the Administrators SID as owner and grant it full access, then runs REG DELETE on that path. The match pattern is built as "\"" + component_Removed + " /E\"", so the closing quote lands after /E. REG gets a single /F argument such as `WAB /E`, a search string that contains a space, a slash and a letter. No real key has that name, so REG QUERY prints nothing useful and the DO body never runs. The comment above the first sweep describes exactly this: the name and the text after it end up inside the quotes of /F.

The fix is to close the quote right after the component name and pass /E as its own switch, so the pattern becomes "\"" + component_Removed + "\" /E". REG QUERY then searches for the bare name, and /E limits the match to exact key names. I want to keep the quotes around the name rather than drop them. "Windows Mail" and "Address Book" contain spaces and need the quoting to stay one argument. Putting /E between /F and the name would not work either: /F takes the next token as its data, so /E would be read as the search string. That is the pattern the WlanSvc and WwanSvc sweeps use elsewhere, and they need the same correction toward /F "name" /E. I also replace the old comment with a short note that /E makes the key-name match exact.

The same broken concatenation appears in all eight sweeps here: WAB in both hives, Windows Mail, AddressBook, Address Book, Contacts, .contact and .group. Every one has to change, or some searches stay silently empty. The surrounding structure stays as it is: the SetACL arguments, the REG DELETE with /F, and where WaitForExit is called.

There is a behavioural edge I need to keep in mind. Until now these searches matched nothing, so fixing the quoting is what actually starts the deletions. The existing comment notes that "Contacts" is a generic word. With an exact match, every key named Contacts anywhere under the SOFTWARE hive is taken over and deleted along with its subkeys. /E at least stops keys that only contain the name from being caught; without it, /F alone does substring matching and would hit far more. The ".contact" and ".group" names carry a leading dot, and with exact matching that dot has to be part of the key name.

The quoting inside the FOR command also needs a check. The REG QUERY command sits in single quotes inside a string that cmd /C parses. Moving the closing double quote before /E leaves the double quotes balanced within the single-quoted command, so cmd should hand it to REG intact. That is worth confirming by looking at the final Arguments string.

For testing, I would first assert the built Arguments string for a name with a space, such as "Address Book". It should contain /F "Address Book" /E followed by the closing single quote, with no /E inside the quotes. Then I would load a test hive with keys named WAB, WABx and a nested Contacts. Running the step should remove exactly the WAB and Contacts keys and leave WABx in place.